The guild transport screen is an empty page: it shows its title and help, and back returns to the guild home. Players cannot see their guild's transport stage, remaining grain runs or qualification, and cannot start or collect a transport, rob another guild's car, or reach the transport ranking. The screen should show that state, let the player start, speed up and finish their transport and collect rewards, lead into robbing a car from another guild through a battle, and open the ranking. This is one of the guild's main daily activities, so it has to work.

Right now the transport page only sets the title to MLString.UnionTransport, supplies the help string, and on back goes to the guild home. It asks the server for nothing, so nothing happens when the guild's transport button is tapped, apart from the page opening. The server already has the methods under UnionYunLiang: yunLiangStage, yunliangStart, yunliangFinish, chooseUnion, userYLInfo and yunliangQiangDuo. The screen just never calls them.

My plan is to build the page the way the other guild pages are built. It gets three texts, for stage, grain runs and qualification, and a row of buttons made with ComUICtrl.CreateTexButton. Each button except the ranking one calls a WebRequestHelper wrapper and handles the reply in a callback. The replies carry the changed guild values under UserInfo.Union, such as TransStage, YunLiang and UnionZiZhong. So the simplest design is probably to merge those into GameDataMng.UserInfo.Union and have a single FillState redraw from there. Parsing each reply's fields into the texts separately is the other option, and it would duplicate logic across start, finish, speed-up and the other reward calls. The stage name comes from an array indexed by TransStage, with an empty entry at 0, then primary, then senior. Speed-up and the "turtle" transport cost something, so they go through a MsgBox confirmation first. Robbing gets the guild list, then a chosen guild's cars, then a car's details, then the battle. The ranking is a panel switch to UnionPanel.TransRank.

One quirk shapes the code. The same yunLiangStage method serves both the player's own guild and a guild being robbed, with the guild ID as the first parameter. The reply for another guild carries Cars and no UserInfo. So the handler for the robbing flow must not treat that reply as our own state. The refresh callback also needs to cope with a reply that is missing a field, leaving the old value in place rather than blanking it. A finish reply that carries Reward has to show the reward box and update qualification in the same pass. After the robbing battle, the confirm should bring the player back to the transport page, not the guild home.

Beyond this page, I probably need the WebRequestHelper wrappers and the MLString keys the buttons and texts use. I also need pages or panels for the guild list, the car list, the car detail and the rank panel, plus a battle result line showing the qualification gained. All of that needs a look as I go.

The test in GuildTests drives the whole path through TestGame with stubbed replies. Opening transport should log yunLiangStage with params ["7","0"], which is probably the signed-in player's guild ID from the fixture, and show the senior stage and qualification 150. Start should log yunliangStart with ["1","0"] and show two grain runs left. Finish should show the 300 coin reward and qualification 180. Then the rob button lists GUILD_8. I re-stub yunLiangStage with a Cars reply before tapping that guild, which checks ["8","0"] and that car 20001 appears. Tapping the car logs userYLInfo ["20001"] and shows level 12. Robbing logs yunliangQiangDuo ["20001","1","0"] and opens the battle. Skipping shows the 30 qualification gained, confirming returns to UnionTransportPage, and the rank button opens TransRankPanel.

Pinning the exact request parameters matters more than the screen layout, since the server rejects wrong ones silently. Checking that qualification moves from 150 to 180 confirms the UserInfo merge actually feeds the displayed state.